The employee's address now lives in the party row keyed by the employee's own id, and that id clashes with the customer party 1001 ("Asha Traders") that the tests use. The tests should use a customer party that no employee shares, so the party view shows the customer and the employee view shows the employee's own address.

Right now EntityViewsShowTheRecord sets Status to 'A' on t_party_master for PartyId '1001' and opens a PartyView on "1001" next to an ItemView on "5001". The employee master now stores an employee's address in the party row under the employee's id, which the employee view reads. So party 1001 is probably also the row for a seeded employee, and the customer "Asha Traders" and that employee compete for the same t_party_master row. I can't keep both on 1001 without one overwriting the other's address or status. Giving the customer its own id, 3001, is simpler than keying employee addresses some other way.

Every test that names the customer party has to move with it: the voucher header and voucher lines, the journal and receipt savers, and the doc header inserts. Account ids such as '1001' in the voucher lines are accounts, not parties, so they stay. The seed data probably also needs a look so that party 3001 exists as the customer. This test should still show that the party view renders the activated customer record, now 3001, and that the item view renders 5001.